The upload-log delete handler stores the delete error, success and prompt resource strings in single-use locals such as caption2, text and caption3 just to pass them to MessageBox.Show. This clutters the code. It should read more directly, with the same messages and captions shown to the user.

In the delete flow, DelUploadFileLog is called with set.Id. If it returns a non-empty error string, that string is shown with Resources.MainForm_DeleteError as the caption and the handler returns. On success it calls BindGrid, then DeleteFolders(set.Id), then shows Resources.MainForm_DeleteSuccess with Resources.MainForm_DeletePrompt as the caption. Each resource value first goes into a throwaway local. I want to pass the resources straight to MessageBox.Show. The order of the calls, the early return and the argument order of text then caption all stay the same. The comment about reading Id from the local entry also stays, since nothing in the sequence moves.

The same pattern sits in another delete handler in a related file, so I'll tidy both in the same way to keep them consistent. This is purely a readability cleanup and should not change behaviour. A check only needs to confirm that the error path and the success path still show the same message and caption, with the caption second.